The winget lookup that searches each PATH entry builds the full path to winget.exe twice, once for the existence check and again for the return value. The loop should compute that path once and behave exactly as before.

Right now the PATH loop splits PATH on Path.PathSeparator, skips empty entries, and calls Path.Combine(d, "winget.exe") inside File.Exists. If the file is there, it calls Path.Combine again to build the return value. It works, but the duplicated combine is easy to let drift, for example if the file name changes in one place only. So I'll compute the candidate once into a local, exe. For an empty entry I'll leave it null and test it before File.Exists. The Path.Combine call stays inside the try, which means that where Path.Combine throws ArgumentException for directories with invalid characters, the existing catch still swallows that.

Pulling the name into a shared constant would also work, but one local per iteration is the smaller step. Nothing else needs to change. The LocalApplicationData WindowsApps check runs first, as before. A test should pin that empty entries and invalid-character entries are skipped, and that the first matching PATH directory's full path is returned.